Every test run leaves behind a temporary prefs JSON file, one per test, in the system temp directory, and nothing ever removes them. Over many runs these pile up. Each test should clean up its own prefs file once it has finished.

The GameTest constructor points PlayerPrefs.path at a fresh file in Path.GetTempPath(), named with a new Guid, calls PlayerPrefs.DeleteAll() and then Restart(). This gives each test its own clean prefs. Nothing deletes that file afterward, so each test leaves one behind. The simplest fix is for GameTest to implement IDisposable. xUnit creates a new instance for each test and calls Dispose when the test ends, so that is where the file can go, with File.Delete(PlayerPrefs.path). I prefer this to a fixture or a cleanup in the next test's constructor because every test keeps a distinct path, and the instance that made the file is the one that removes it.

File.Delete does not throw when the file does not exist, which covers tests that never write prefs. Because parallelization is disabled, PlayerPrefs.path still holds this test's path when Dispose runs, unless a test changes it itself. I still need to check that no subclass defines its own Dispose. A test could confirm that the path no longer exists after Dispose.